When the location screen opens, the previously used sector and location from the last session are supposed to come back pre-selected. Today the pickers usually show nothing selected, and the user has to choose the sector and location again each time. The saved choice should reappear once the screen has finished loading.

Right now the constructor calls LoadInfo and then immediately assigns SetorSelecionado and LocalSelecionado from Storage.LocalMaterial. LoadInfo is async void, though, and Setores is only filled after SetoresAsync returns. So the assignment runs before the list exists. A picker drops a selected item that isn't in its ItemsSource, so the selection is lost. The old comment says that setting the sector triggers UpdateLocais. It probably does, but the location is assigned straight away, long before LocaisAsync fills Locais. On top of that, the stored objects are probably different instances from the ones the controller returns, so even reference matching could fail.

I'll move the restore to the points where each list arrives. After Setores loads, I select the sector by matching Cod against Storage.LocalMaterial?.setor?.Cod. After Locais loads in UpdateLocais, I match the location by Cod. Null-conditionals cover the case where nothing is stored: Find then returns null and the selection is simply empty. A later manual sector change still runs the location Find against the stored Cod. If the location doesn't belong to the new sector, nothing matches. A test should pin down that, with a stored location, both pickers end up pointing at the matching instances from the loaded lists after both loads complete.